Component initialization code across the guest portal reads a setting into a throwaway local and then copies it into a property on the next line. This adds noise and makes init methods longer to read. The wanted outcome: assign awaited setting values straight to their properties, with behavior unchanged.

In OrderSummaryView.OnInitializedAsync, each of CustomBeverageQuantity, HideSuitesServingTime and HideLoungesServingTime is awaited from SettingProvider.GetAsync with a default of false. The result goes into a local such as customBeverageQuantity or hideSuitesServingTime, and that local is immediately assigned to AllowBeverageQuantity, HideSuitesServingTime or HideLoungesServingTime. The locals are never read again, so they only add lines. The same two-step pattern appears in other components, including MyAccountPage, TopUpAccountModal, PurchaseOrderModal, AllergensView, PayOrderModal and InvitationConfirmation. I'm cleaning these up together so the codebase stays consistent.

Assigning the awaited value directly keeps the order of the awaits and assignments the same. The default values stay as they are. The calls that are not touched, such as PayNowIsEnabled via IsTrueAsync, the subscription and base.OnInitializedAsync, keep their positions, so behavior should be identical. There are no edge cases beyond a property setter possibly having side effects, and since the timing of the assignment doesn't change, that doesn't matter either. No new tests are needed. Existing rendering tests, if any, should still pass, and a build is the main check.